The calendar setup wizard's code has spelling slips that make it harder to read and search. The minimum-length constant for calendar passwords has "CALRENDAR" in its name. The two page-setup methods spell "Calender" instead of "Calendar". Three page-navigation assignments end in a stray double semicolon. None of these changes behaviour, but anyone searching for "Calendar" misses these members, and the noise distracts in review. The wizard should read cleanly with consistent spelling. Its behaviour must stay exactly the same: same page flow, same password-length rule, same page initialization.

In the wizard form, the constants section defines the calendar password minimum as MIN_CALRENDARPWD_LENGTH with the value 12. It sits next to MIN_NAME_LENGTH and MIN_USERPWD_LENGTH, which are spelled correctly. The constant is passed as the length argument when the new-calendar page validates _TextCalendarPwd2 against the first password. The method that picks the calendar page calls pInitializePage3NewCalender for main admins and pInitializePage4JoinCalender otherwise. The page-changing handler has three places where the non-admin therapist branch assigns _PageJoinCalendar followed by an empty statement, the extra semicolon. The empty statement compiles and does nothing, so this is purely cosmetic.

I want to fix the spelling in place rather than add aliases or leave the old names next to the new ones. All these members are private to the form, so a rename only affects this file. Keeping the old names would defeat the purpose of making "Calendar" searchable. I rename the constant to MIN_CALENDARPWD_LENGTH and the two methods to pInitializePage3NewCalendar and pInitializePage4JoinCalendar. Every call site and the single constant reference get updated to match. The page numbering in the method names (3 and 4) stays as it is, since it probably mirrors the page order, and renumbering is a different concern. In the same pass I drop the stray semicolons in the three navigation branches.

The main risk is a reference the compiler would not catch. The form is internal and the members are private, so a missed call site would fail to build rather than fail quietly. I should still search the project for the old spellings in case anything refers to these names as strings, for example reflection or designer-wired handlers. That is unlikely for methods called directly, but it is worth a look. The value 12 and the comparison logic around the password check stay as they are.

For verification, behaviour should be identical. A test or manual pass should confirm that a main admin still lands on the new-calendar page and a main therapist on the join-calendar page. Each target page should still initialize: the handler-attach guard on the first visit, and the placeholder fill on the join page. A calendar password shorter than 12 characters should still block Next and show the error label.